The search boxes for company, department, user name and phone number run a search when Enter is pressed. They detect Enter by comparing the key's name as a string. That works, but it is fragile and out of step with normal WinForms key handling. Enter detection should be a direct key check, with the same behaviour as now.

Today the KeyDown handlers s_comp_nm_KeyDown, s_dept_nm_KeyDown, s_user_nm_KeyDown and s_hp_KeyDown each turn e.KeyCode into a string and compare it with "Return". If it matches, they call cmdInq_Click(null, null). The string check only works because of how the enum value happens to be named. It also costs a string allocation on every key press, and a typo in the literal would fail without any error. Comparing e.KeyCode against Keys.Return directly is type-checked and clearer. Keys.Enter is the same value, so the behaviour is unchanged for either name.

I keep the four handlers as they are and don't merge them into one. That keeps the change small and leaves the designer event wiring alone. Modifier keys are not involved, because KeyCode strips them, exactly as it did before. A test should send an Enter KeyDown to each of the four boxes and check that a search runs. It should also check that another key, such as a letter, does not start a search.